Job 44: when a player switches off one notification row in the settings, closes the notification panel and opens it again, that row has to still read off, and a row they never touched has to stay on. Nothing pins this down today, so a preference could quietly reset on reopening without anyone noticing.

The fix is a test alongside the other settings jobs. It uses PlayerSession.Play with a scripted click sequence: open btnSetting, open btnS4PushNotification, click notifyChoiceViewList0/notifyChoice, close the panel with "panel notification(Clone)/btnClose", take a screen, reopen, and take another screen. Whether the game code already keeps the toggle state or needs work to do so still needs a look. The test should reveal that either way.

The test must check three things. First, the panel really closes. I find the first "== screen:" marker and the last "> click btnS4PushNotification" echo in r.Output, and assert that no "panel notification(Clone)" appears between them. Otherwise a panel that never closed could pass by accident. Second, after reopening, the r.LastScreen entry for notifyChoiceViewList0/utToggle reads "toggle off". Third, notifyChoiceViewList1/utToggle still reads "toggle on", so one click cannot flip every row. I match full scene paths so the check cannot hit the wrong row.